Two things on the device dialog are wrong today. On the parameter pages, the Q1 switch-point rows do not follow the output's mode. In threshold mode only one switch point matters, yet the N row (with its Determine button) is still offered and usable, which invites users to teach a point the device ignores. In that mode the N row should be hidden, and the F row should be the one to show and teach. On the service page, the enable/disable radio buttons have no meaningful labels. Each option should show its name, such as "enabled" or "disabled".

Today the parameter form builds a row and a Determine button for every switch-point variable, Q1SwitchPointF and Q1SwitchPointN alike. Each row appears whatever the Q1 mode is. The existing test even teaches Q1SwitchPointN with the sensor distance. That only works because nothing hides the row, and in threshold mode it is the wrong point to teach. The fix I want is to make row visibility depend on the current mode. With threshold mode active, which is probably the default the test starts from, the N row and its Determine button should be hidden. The F row should stay visible and work as before: it is disabled offline, enabled online, and writes the distance into Q1SwitchPointF.

I could disable the N button instead of hiding it. But a disabled row still suggests the value means something, and the test would then mix two meanings of Enabled: online state and mode. Hiding keeps Enabled tied only to online/offline, and that is what the existing waits already check. Visibility also has to be worked out again when the user returns to page 5, not only on first build. So I'll have the test switch to page 6, come back, and assert again that q1N is still hidden. I'll also check that Q1SwitchPointF still holds 1234.5 and that Q1SwitchPointFDetermine keeps WRITEONLINE handling. If the mode changes online, visibility should follow. That path probably needs a look in the form code, though the test won't cover it yet.

On the service page, the radio buttons for LocatorIndication and SensorOperation are created without readable text. I want each option labelled with the key name the designer gave it. The order comes from the device description, not from a fixed true/false order: index 0 of LocatorIndication is "enabled", while index 0 of SensorOperation is "disabled". The label must therefore come from the option's key, not be guessed from its position.

For tests, the parameter test should pin down several things. The F button must be visible and the N button hidden in threshold mode. Clicking F must write the distance into Q1SwitchPointF. The N row must stay hidden after a page round trip, and no messages may be raised. The service test should assert the two radio labels before going online, since labelling shouldn't depend on connection state.